When a Facebook user picks a leaderboard name the server rejects, for example one already taken, the client still keeps that name as if it were accepted. Leaving and returning to the leaderboard then skips the name prompt. A rejected name must never sign the user in.

Right now SubmitUserName writes the candidate into m_LoginUserName before IESubmitUserName even sends the request. The coroutine then builds its form from that field. When submit_name answers anything but "true", or fails outright, the field still holds the rejected name. Code that decides between the EnterName prompt and LBTable probably reads that field, so the user looks signed in under a name the server refused. I'll pass the name into the coroutine as a parameter and assign m_LoginUserName only in the "true" branch, just before persisting it under LoggedInSaveKey.

I could instead clear the field on failure, but that would wipe a name that was valid before. Committing only on success avoids that. Both failure paths also need m_IsLoggedIn recomputed from m_LoginUserId. The test should submit a taken name, switch tabs and back, and still see EnterName. A fresh name should then show LBTable.